When the bundled dvdauthor tool is present but one of its runs fails, the DVD step still goes ahead as if it had worked. The plain converted file is then deleted, so the user can lose their only usable output. If the tool cannot even be started, the app can hang or crash. What I want is this: a failed or unstartable dvdauthor run is logged, the remaining steps are skipped, and the converted file is left in place. That is how things already behave when the tool is missing.

Today CreateFolderStructure checks that _dvdauthorExe exists and then runs dvdauthor twice. The first run adds the converted file as a title, and the second writes the table of contents. After that it deletes the plain converted file and moves on. StartWaitUntilProcessFinishes returns nothing. It starts a thread that calls process.Start, logs each stdout line until EndOfStream, and sets a plain bool hasFinished, while the caller spins on that flag. Nothing ever looks at the exit code, so a nonzero exit from either run is treated as success, and the delete still happens.

There are two further faults in the helper. If process.Start throws, the exception escapes on the worker thread. hasFinished is then never set, so the caller either spins forever or the unhandled thread exception takes the process down. Also, hasFinished is an ordinary field read in a tight loop, and the JIT is free to hoist that read, so even a normal finish may never be seen. I make the helper return a bool. The thread body goes inside a try/catch that logs through Logger.Instance.WriteError, using the same (source, message, exception) form other code already uses. After draining stdout I call WaitForExit, because ExitCode is only valid once the process has exited. Success means ExitCode is 0, and an exception counts as failure. The flag is set and read with Volatile.Write and Volatile.Read so the caller reliably sees it, and the result is written before the flag. I keep the thread-and-flag shape rather than moving the run inline, so the change stays narrow.

In CreateFolderStructure, each of the two calls now returns early on failure. If the first run fails, the second run never starts and the delete never happens. This extends the existing rule that a missing tool leaves the file alone, instead of inventing a new error path through exceptions. One edge I can't rule out: a failed first or second run may leave a partial DVD folder on disk. Whether anything downstream trips over that still needs a look. I should also check what CreateDvdAuthorProcess redirects. If stderr is redirected and never read, a chatty failure could still block the child.

A test should cover three cases. With an executable that exits nonzero, the converted file must still exist and the second run must not happen. With a path that cannot be started, the helper must return false promptly instead of hanging, and an error must be logged. A run that exits 0 both times must keep the current behaviour, with the folder created and the plain file removed.